The mapping service interfaces have accumulated members that nothing uses any more. These include the filtered and file-based GetMappings overloads on the cross-section and material databases, the material database's ProjectMappingPath, AssignTeklaSectionName on the parameter database, and a GetGuid lookup on a model-building interface. Mapper view models also keep a MapEntity they never read. This dead surface makes the contracts harder to implement, mock and understand. The interfaces should be trimmed to what callers actually use, with behaviour unchanged.

Right now ICrossSectionDatabase and IMaterialDatabase each declare two extra GetMappings overloads beside the parameterless one. One takes a Predicate filter and a Func key selector and returns a dictionary. The other takes a filePath. IMaterialDatabase also exposes ProjectMappingPath, and the parameter database interface has AssignTeklaSectionName(CrossSection). These appear to be leftovers that callers no longer rely on. The dictionary-building cases are probably covered by GetTeklaDictionary, GetTortetraDictionary and related methods. I'm dropping them from the interfaces. Once they are gone, nothing in this file uses Predicate or Func, so the using System directive goes too. The same cleanup applies elsewhere: GetGuid leaves its interface, and the CrossSectionMappingsTableViewModel and ParameterMappingsTableViewModel stop storing and exposing MapEntity. Their constructors still accept the argument, so the views that build them keep compiling.

I'm removing the members rather than marking them obsolete because these are internal contracts. A shrunken interface is easier to implement and to fake in tests. The concrete implementations may keep the methods as private helpers if they use them internally, or drop them if not. Each still needs a look. I also need to search for any test doubles or bindings that reference the removed members, especially XAML bindings to MapEntity. The build is the main check. Existing tests of GetMappings(), GetUserMappings and the parameter mapping methods should still pass unchanged.